MachineManager has small readability problems. In Awake, the array that holds the saved hash and dab counts has a name that says nothing about what it contains. The two price getters also cast a result that is already an int. The code should read clearly, with no change in behaviour.

In Awake, ASS.Instance.GetIntArray reads two ints under the location-prefixed "hashStats" key. Index 0 goes to hashSold and index 1 to dabsSold. The local that holds them is named `hexes`, which says nothing about what it contains. I'll rename it to `soldCounts` so the comment and the assignments line up. The key string, the default of 0, the length of 2 and the index order all stay the same, so saved data still loads exactly as before.

Both price getters compute an int val and then return `(int)Random.Range(val+1, val+4)`. Both arguments are ints, so the integer overload is chosen. It already returns an int, and its upper bound is exclusive, as the existing comment says. The cast therefore does nothing, and I'll drop it. A test could pin down that 250 hash sold still gives values from 4 to 6, and that the saved counters still load.